The comments in LevelSelectionHandler are full of misspellings and garbled phrasing, such as "premitive singlton", "Levelselecationhandeler", "memorry", "deifned" and an unreadable note above LevelOpener. The same kind of typo appears in GameManager ("CHALENG", "COMPPLETE"). Contributors struggle to read these notes, and they make the code look careless. The comments should be clear, correctly spelled English that still describes what the code does, with no change in behaviour.

The class works as intended, and the problem is only in its comments. The singleton note, the note above the Instance property, the note on updateCoinsText, the note on Back and the note above LevelOpener are all hard to read. The one on LevelOpener ("given in button activation stating on the q number of level one in array...") barely says anything. Judging from the method, LevelOpener takes an int index and hides MissionSelection before opening WeaponSelection.Instance. So I will describe it as being called by a level button with the level number, which is then played on the given scene. I also fix "there coins" to "their coins" and write the class name correctly as LevelSelectionHandler.

I keep the existing tone and the decorative dashes and dots rather than rewriting the comments completely. That keeps the change small and easy to review. I leave identifiers alone, even odd ones like GameManager's Enabel_Missions. Renaming a public method could break button bindings set in the Unity inspector, which is a risk that a comment-only cleanup should not take. In GameManager I correct only the comment above Enabel_Missions. No test is needed because nothing that compiles changes. A quick build check is enough to confirm that no comment delimiter was disturbed.